The event contexts this panel raises and listens for carry vague names such as Selected_Section and Refresh_BaseDataGUI, which are being replaced with names that say what happened. The panel must keep its behaviour under the new contexts so section selection and item deletion still reach the right listeners.

Today the panel subscribes to eContext.Selected_Section in its constructor path, after the design-time guard. In OnRefreshElementStatus it refreshes itself from arg[0] as BaseDataGUI. PanelMenu raises that context with the clicked item's Tag, and the menu now raises RefreshDashboardItems instead. I keep the subscription and the check in OnRefreshElementStatus on the same member. If they differ, clicks stop refreshing the dashboard without any error.

Removing a sub-element raises Refresh_BaseDataGUI and then RaiseEventSave. Other places that raised Refresh_BaseDataGUI switch to CARD_LOADED. Deletion here is a different event, so it becomes DeleteSubItem rather than sharing CARD_LOADED. Whatever listened for Refresh_BaseDataGUI probably has to subscribe to DeleteSubItem as well, and that still needs a look. A test should check that a menu click refreshes the panel with the selected section, and that deleting an item raises DeleteSubItem before the save.